The XChange protocol unit of work refers to enum members and a parameter name that do not match the shared definitions the sibling units of work now use. Examples are XProtocolMode.Result and Patient, ProtocolExportedMainId.Operator, PrintType.A4 and Letter, PrintOption.ThreeLastCurvesAsBestTimes, TrialTypeCode.Vc, and several ChartType names. The integration should build again and behave like the CNAM and GDT exchanges. It should read the right mode, choose the right main ID to export, use the right print settings for the FVC and VC charts, and render the intended FVC, VC and oximetry images.

Right now this unit of work branches on XProtocolMode.Result when it checks for a missing SessionDateAndTime after import. It only subscribes to the application-closing event when the mode is XProtocolMode.Patient. When it exports a spirometry session, it looks up print options through PrintOptionService built with PrintType.A4 for FVC and PrintType.Letter for VC, and it reads PrintOption.ThreeLastCurvesAsBestTimes. It draws charts with ChartType.Fvc, VolTime, SuperimposedGraph and SpO2Overview. None of these line up with the names the CNAM and GDT units of work use. Those refer to XProtocolMode.PERFORM_TESTS, PrintType.FVC_ATS_STANDARD, PrintOption.ShowOnlyBestCurve, ChartType.FVC_FlowVolume and ChartType.FVC_VolumeTime. The helper that builds the PDF reads SettingKey.Default_Spirometry_Print_Type, and its comments talk about OXI print types.

The cause is drift. The shared enums and the chart utility's signature use a different vocabulary from this file. TrialTypeCode.Vc in the post/VC trial filter is an inconsistency I can see inside this one method, because a few lines later the same method calls GetEnabledAndUndeletedTrials with TrialTypeCode.VC. The named-argument call to GenerateChartStream for the volume-time chart passes session: and showThreeLastCurvesAsBestTimesCurves:. Its counterparts in the other units of work pass positional arguments, so I will use the parameter names sessionSpiro and showOnlyBestCurve. I still need to check that these match the current signature.

I will map each old name to its meaning, not just its spelling. The import path that validates the session date belongs to the mode that reads back a session, so that becomes READ_SESSION. The closing-event subscription is for the mode where tests are performed, so that becomes PERFORM_TESTS, as in CnamUnitOfWork. The main-ID check only goes on to use the patient's InteroperabilityId when that ID is non-empty, so it should compare against ProtocolExportedMainId.InteroperabilityId rather than Operator. FVC print settings come from FVC_ATS_STANDARD and VC settings from VC_STANDARD. The flow-volume, volume-time and VC charts become FVC_FlowVolume, FVC_VolumeTime and VC_VolumeTime. The oximetry image becomes OXY_SpO2Bpm. I could have added aliases inside the enums to keep the old names alive. That would leave two vocabularies side by side, and the sibling units of work have already moved to the new one.

One subtle point is the flag. The local variable showThreeLastCurvesAsBestTimesCurves now holds the value of ShowOnlyBestCurve. I am keeping the local name to keep this change small. It still flows positionally into GenerateChartStream and, by name, into showOnlyBestCurve, so what the chart does with it depends on how that parameter is interpreted. That needs a look so the name does not mislead anyone. The post-trial chart uses the same FVC_FlowVolume type as the pre chart, the same way CnamUnitOfWork does it.

Other things may need the same treatment. Anything else that refers to the old XProtocolMode or ProtocolExportedMainId members needs updating, for example wherever _mode is parsed from settings or command-line input. Settings that were saved under the old names may no longer deserialize into the new members. I should check this before assuming existing installations keep working.

Tests should pin down four things. In READ_SESSION mode, a session without a date is still rejected. The closing hook is registered only in PERFORM_TESTS. With InteroperabilityId selected and a non-empty interoperability ID, that ID is what gets exported. The FVC and VC images are produced with the print options of their own print types. A check that the post and VC trials are removed before the pre-test FVC images are drawn, and then restored, would also guard the renamed filter.